The test helpers can only start a local game. The New Game dialog is driven with just a game type and a username, so no test can sign in to the Yamb server or cover the online path, which includes posting a finished game's score and asking the player to retype a password. The helpers should be able to start a game logged in with a password, leaving today's offline callers unchanged. Tests should also be able to play a complete game with a hook that runs just before the final move.

Today the `Game` constructor and `AnswerNewGame` take only a radio button name and a username. `AnswerNewGame` ticks the radio button, fills `txtUsername` and clicks `cmdOK`. It never touches the login checkbox or the password box. The new server tests need to go through that dialog with credentials. One of them has to call `AnswerNewGame` repeatedly with a wrong password and then the right one. I am adding an optional `password` parameter to both. When it is non-null, I check `chkLoginUsingYambAccount` and put the text into `txtPassword`. When it is null, I uncheck the box and clear the field. Explicitly clearing matters because the same dialog may be answered more than once, and a leftover password should not carry into an offline game. Existing callers that pass two arguments keep compiling and keep their behaviour, apart from that explicit uncheck.

A high-score test already fills a 4-column sheet with five ones in every row, reversing the order for `COLUMN_UP`. The retyped-password test needs that same full game, but it must make the stored password stale just before the final write, so that the post at game end fails and prompts for a retype. Rather than copy the loop, I am moving it into `FillSheet(Action beforeLast)` on `Game`. It invokes the hook only in column 3, before the last row, and skips it when the hook is null. The doc comment carries the expected 4 × 124 score that the old inline comment explained.

Tests should confirm that `FillSheet(null)` still ends the game, with `cmdThrow` reading "Game Ended". They should also confirm that the hook fires exactly once, before the last `Throw`.